In DragBtn, the clamping helper SetPosBetweenBound names its parameter after its type, vector2. That makes the dense nested ternaries hard to read, because you can't tell at a glance that the value is the candidate drag position. I want the parameter renamed to say what it is. Clamping behaviour must not change in either direction on either axis.

SetPosBetweenBound copies its argument into outV2. It then clamps x and y separately between startPos and EndPos. When bTurnRight or bTurnUp is true, EndPos is treated as the upper bound and startPos as the lower. Otherwise the roles swap. The logic is correct, but every comparison reads "vector2.x > EndPos.x ? ...". The name repeats the type and doesn't say the value is the proposed button position. Renaming it to pos makes each ternary read as "clamp pos between start and end". I'm not restructuring the expressions into Mathf.Clamp with min/max. That would be tidier, but this is meant to be a pure rename with no chance of changing behaviour.

The rename has to reach every reference inside the method: the initial copy and all twelve uses in the four ternary assignments. Any use left as vector2 would fail to compile. Callers pass the argument positionally, so probably nothing outside needs touching. ContinueFunItem.SetLock gets the same treatment, flag becoming locked. If a test exists, it should check that positions past either end clamp to EndPos or startPos for both values of each direction flag. In-range positions should pass through unchanged.